The recommendations and "now on TV" sections of the home controller sometimes freeze or stop updating. Once the permission service throws during a recommendations status refresh, later refreshes never run. Inserting banners can run at the same time as tile updates instead of waiting for them. Two code paths take the two section locks in opposite order and can deadlock. A status refresh also crashes when the recommendations root is not set yet. Updates to these sections need to be serialized reliably, without hanging or crashing, so the screen keeps refreshing.

The controller guards its two tile collections with `nowOnTvSemaphore` and `recommendationsSemaphore`. Three places take them, and each has its own fault. In the banner insertion path, both semaphores are requested with `WaitAsync()`, but the returned tasks are thrown away. The code never waits on them. It goes straight on to insert the panorama and scroll to the top while another update may still hold the locks. The count is still decremented later whenever a slot frees up, which probably puts the matching releases out of balance too.

The path that reconciles recommended assets with now-on-TV tiles awaits `recommendationsSemaphore` first and `nowOnTvSemaphore` second. The banner path asks for them in the opposite order. If both run together, each can end up holding one lock while waiting for the other. That is a textbook lock-ordering deadlock. I will settle on one order everywhere: `nowOnTvSemaphore` first, then `recommendationsSemaphore`. The banner path already asks in that order, so only the reconcile method has to swap its two lines. The reconcile path and the banner path are the only places here that take both locks. If other methods in the file take both, they need a look to confirm they follow the same order.

For the banner path, the simplest fix is to really block with `Wait()`. The surrounding block is probably not an async method, because it exits with a plain `return` before the waits. Making it async would change its signature and its callers. I accept that `Wait()` blocks the calling thread until the current holders release. It is still worth checking whether this runs on the UI thread while a holder needs that thread to finish. I also need to confirm that the later releases in that block match the two acquisitions.

`UpdateRecomendedAssetsStatusAsync` has two problems. First, it reads `recommendationsRoot.RecommendedAssets` without checking the root for null. If a refresh fires before the root is assigned, it throws. A null-conditional access makes that case an early return. Second, the semaphore is released only on the happy path. If `CheckUserPermissionAsync`, `dayFormatService.GetAssetDay`, or `SetPermissions` throws, the lock is never given back. Every later status update and reconcile then waits forever. I will wrap the body in try/finally and release in the finally block.

The existing code deliberately skips the release when `disposed` has become true during the awaited work. Dispose probably tears down the semaphores, so `Release()` would throw `ObjectDisposedException`. I keep that guard inside the finally block, so disposal during the permission check still exits quietly. The early `disposed` check before acquiring stays as it is. The permission lookup and the per-tile recalculation of `AssetType`, `ProgressSeconds` and the pre-channel description do not change. Tiles missing from the permission response still keep their earlier permissions.

Tests should cover four things. First, a refresh with a null `recommendationsRoot` returns without throwing. Second, when the permission service throws once, the semaphore is released and the next status update completes. Third, disposing during the permission call does not lead to a release on a disposed semaphore. Fourth, banner insertion running at the same time as the reconcile path finishes without deadlock, and the panorama is inserted only after the in-flight tile update has finished.